If a player ends a level through the end-level confirmation popup and then starts another level, the confirmation popup does not come up properly the second time. Ending a level should leave the UI state clean, so the confirmation can be opened again on the next run.

The game-flow test currently calls S.Screen_LevelEnd() straight from gameplay, so it never goes through the confirmation popup the way a player does. In Screen_Manager.Screen_LevelEnd I clear playerInGame, submit the combo score and load the level-end scene. Nothing tells StateManager that the return/confirm popup has gone away. The popup is probably still registered as open when the scene changes, and that stale state is likely what blocks or confuses the next attempt to open it. The fix is for Screen_LevelEnd to call StateManager.returnButtonClosed(). That is the single exit point every end-of-level path goes through, so it is better than patching each caller.

The test has to follow the real flow. First it should open S.Element_ConfirmEndLevel() before S.Screen_LevelEnd(). Then, after coming back to scene_TheCity, it should open S.Element_MobileHUD() and S.Element_ConfirmEndLevel() again. Finally it should assert that ConfirmLevelEnd_Prefab is on top and that Host.Errors is empty.